Across the Unity project, many scripts carry using directives for namespaces they never reference. Examples are TMPro, various Zalnovia.* namespaces, MilestonesResources and UnityEngine.Purchasing. This clutters every file and hides each script's real dependencies. It also ties scripts to packages they don't use. The stale imports should go, and every script should still compile and behave exactly as before.

The quest catalogue script opens with a long run of using directives beyond the System and UnityEngine ones. These are TMPro, Scoops, Zalnovia.CCF, Zalnovia.HillDash2 and several of its sub-namespaces: Modals, Singletons, VehicleShop, Quests, Metabolism, AI, AssetBundles and Tools. There is also PushNotificationsZalnovia and a Currency alias pointing at Zalnovia.HillDash2.Monetization.Currency. I believe none of them are referenced in the body, so I'm dropping all of them and keeping System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI. Other scripts get the same treatment, removing unused Zalnovia.Extensions, Zalnovia.Backend, Zalnovia.CrossPromotion, Zalnovia.MM, Zalnovia.Analytics, TMPro, MilestonesResources and UnityEngine.Purchasing imports.

The risk is a hidden dependency. Extension methods from Zalnovia.Extensions are easy to miss because they read like instance calls. The Currency alias matters if any bare Currency identifier appears, and TMP component types matter wherever a TMP_Text field is declared. Removing a namespace could also leave a type name ambiguous, or resolve it differently, for example Random. The real check is that the whole project compiles cleanly with no new warnings and that serialized references in scenes and prefabs still bind.